getEffects on the web previewer throws when the live camera has no child whose name starts with "Live". In that case it should return an empty string, so that callers can query effects on a plain camera without crashing.

Right now getEffects walks the children, appends every name starting with "Live" followed by a comma, and then trims the trailing comma with Substring(0, r.Length - 1). When nothing matches, r is empty. The length argument becomes -1 and Substring throws. The doc comment even admits this. When at least one child matches, trimming the last comma is correct, and that output has to stay exactly as it is.

The smallest fix is to guard the trim: return r unchanged when it is empty, otherwise trim as before. I could rebuild the method around string.Join over a filtered list, but that is more churn than this needs. The doc comment should then describe the empty-string result. A test should point the previewer's LiveCamera at a camera with no "Live" children and assert that getEffects returns "".